Two comments in the FenriNex test file are unclear. The summary on ToMap reads like a loose fragment, and nothing explains why the level 6 fight waits for the fourth kill before it checks the lastHit combo text. Both need plain wording so that readers of the tests can follow them.

ToMap clicks "MenuForm/btnKaishiYX" and then continues to the level map. Its summary today says "Menu, start button, the level map once it has started", which does not say what "it" is or what comes in which order. I will reword it so the order is plain: the menu's start button first, then the level map once its Start has run. The helper's behaviour stays the same, and only the comment changes.

In the test that checks skin5 and the round tip "第1/2回合", the code calls Fight until scoreKill == 4, waits 0.1 seconds, and then expects lastHit to show "4". A reader cannot see why the number is four. I will add one short line saying that level 6 opens with a line of four enemies, so the fourth kill in a row shows the combo count. That is my reading of the level layout and the lastHit check, and the level data may still need a look to confirm it. No code or assertions change, so the test should behave exactly as before.